The tendering model used for an approval or execution step shows the owner's name but not the owner's code. The service already supplies that code. Screens and client logic need it to identify the owner unambiguously, since names are not unique, so the model should expose and populate it.

The value-node model in AlneDex.Mvc.Marketplace.Tendering.Models builds its tree in the constructor. Each field is created as a value node and registered with AddChildNode. OwnerName is a StringValueNode sitting between ExecutionDate and ApprovedDocumentId, and there is no counterpart for the owner's code. I'll add OwnerCode as a StringValueNode next to OwnerName and register it the same way, with the same virtual property and protected setter. That keeps it consistent with how every other scalar field is exposed and serialized. A code is an identifier and not a number to compute with, so a string node fits better than an Int64 node.

Declaring the node does nothing unless it gets filled. The adapter's Transform needs to copy source.OwnerCode into target.OwnerCode.Value alongside State and PerformerComments. That assumes the data contract carries OwnerCode, which still needs a check. Child order may matter to anything that walks the tree, so placing the node right after OwnerName seems safest. A test should transform a contract that has a known OwnerCode and confirm the node holds it. It should also confirm that a null code gives an empty node and does not throw.